When a party in a case is a company rather than an individual, the exported party record still sends the ID card number and labels the document as "身份证". Non-individual parties should carry their business licence number and the matching document-type code. Individuals should keep their ID number.

Right now, when `dsr` is present, the builder always sets USERCODE from `dsr.SFZ` and hard-codes USERCARDTYPE to the text "身份证". For a unit party, SFZ is probably empty or irrelevant, and the real identifier is `dsr.YYZZH`. So the receiving side gets a blank or wrong code under an ID-card label. Also, the card type seems to be expected as a code, not a display string. I'll branch on `dsr.DXLB == "个人"`. Individuals get SFZ and code "31". Everyone else gets YYZZH and code "53". USERNAME, DUTYPEOPLEPERSON and the other fields stay as they are.

The condition is an exact string match. Any DXLB other than "个人", including null or empty, falls to the unit branch, and I should check that no other individual category label exists. Both values still pass through CheckIsEmpty. A test should pin both branches: an individual party gives SFZ and "31", and a non-individual party gives YYZZH and "53".